The TimeSpan formatting extension only keeps the millisecond fraction when the machine's culture uses a comma as the decimal separator. On point-separated cultures, such as en-US, the fraction is silently dropped. Output should be identical on every machine's culture.

Inside the `fractionsDecimals > 0` branch, the code converts `span.TotalMilliseconds` to a string with the parameterless `ToString()`, splits on a comma, and uses `fractions[1]` as the fractional digits when there is more than one part. Because `ToString()` follows the current culture, the split only finds a fraction where the separator is a comma. Elsewhere the `fractions.Length > 1` check fails and the decimals vanish. The existing comment even admits this dependency. I'll format with `CultureInfo.InvariantCulture` and split on '.', so the separator is fixed. I also need the `System.Globalization` using, and the comment should say the invariant culture is used.

When the value is a whole number of milliseconds, invariant `ToString` gives no point, so the `Length > 1` guard still skips the fraction, as it does now. A test should format a span of 1500.25 ms with one decimal and expect "500.2". It should run under a comma culture and a point culture and get the same result in both.